The STM32F0 algorithm code spells out hardware addresses and magic values as bare literals in many places: the FLASH_OBR read-protection check, the IWDG reload key, the default RDP byte of 0xAA, and more. The same numbers repeat across several files with slightly different spellings, such as 0x2 versus 0x00000002 and 0xffffff00 versus 0xFFFFFF00U. Some carry comments and some do not. This makes the intent hard to read and makes drift between copies likely. I want these uses to refer to shared, named register and value definitions, with behaviour unchanged.

Right now, each read-side BeginRange in this file checks whether the chip is read-protected by calling SWD_CompareMemSet with the literal 0x4002201C, mask 0xffffff00 and value 0x00000002. A comment next to it says this is FLASH_OBR and the RDPRT bit. The two IWDG refreshes write 0xAAAA to 0x40003000, again explained only by a comment. In the option-byte setup, ReadProtection is built from (byte)0xAA, and the comment says this is level 0, while RdpLevel fields already exist just above it. The problem is not a bug. The same facts are written out by hand in several places. The neighbouring files do the same thing in slightly different forms, for example 0xAAAAU, 0x02U and the mask written in upper case.

The fix is to point every one of these sites at the shared definitions used across the project. Stm32FRegisters holds the addresses (FLASH_OBR, IWDG_KR). Stm32FRegisterValues holds the values: the OBR mask as FLASH_OBR_BLANK_VAL, RDPRT1 as the compared value, and IWDG_KR_KEY_RELOAD. For ReadProtection I reuse the existing RdpLevel0 instead of adding yet another constant. A per-file private constant would also remove the literals, but it would keep the duplication the task is about. Another file already builds the IWDG address from IwdgAddressOffset.IWDG_BASE plus IwdgRegisterOffset.IWDG_KR, and here I use Stm32FRegisters.IWDG_KR instead. Those two forms should resolve to the same address, which I still need to confirm. The same applies to FlashAddressOffset.FLASH_OBR against Stm32FRegisters.FLASH_OBR.

The main edge case is type and value equivalence. Each constant has to be the exact uint the literal was: FLASH_OBR as 0x4002201C, the blank mask as 0xFFFFFF00, RDPRT1 as 0x2, and the reload key as 0xAAAA. Otherwise the protection check or the watchdog refresh silently changes. RdpLevel0 has to be a byte equal to 0xAA, or at least convert to the same overload of the ImageSpecialFeatureInv constructor. The last argument of SWD_CompareMemSet stays 0 here, while the DMA path in another file passes 1. I leave those as they are. The change touches only the address and value arguments. I also leave the FLASH_OBR and IWDG_KR comments in place so the intent stays visible. The same substitution is being made in the sibling files, along with the MbRegister handshake constants and RegionMappings.FlashRegion, so all the copies read alike.

Tests should pin down the numbers. Each new constant should be asserted against its former literal value. A mocked SWD layer should also record that BeginRange still calls compare with 0x4002201C, 0xFFFFFF00 and 0x2, and still throws ChipReadProtected when the compare returns true. With IWDGon set, the refresh should still write 0xAAAA to 0x40003000. The ReadProtection feature should still default to 0xAA at offset 0 with a span of 2.